When a user switches away from a flyout page and later comes back to it, the page does not behave as newly shown, and it is not saved as the last route. Returning to a flyout page should raise Appearing exactly once and persist that route, so the app can restore it on the next start.

The app probably keeps flyout pages alive and only updates its saved route, stored in Preferences under App.LastRouteKey, on some navigation paths. Showing an existing page again from the flyout seems to skip that path, so the stored route stays stale. Appearing may also fire not at all, or more than once. I still need to check how the shell's navigation handling and the page lifecycle hooks interact before I pick where to fix it. My guess is that the fix belongs wherever navigation completes, rather than in each page, so that every flyout item is covered.

The test opens AboutPage at //about and subscribes to its Appearing event on the main thread. It then navigates to //description and back to //about. It waits until the stored last route equals //about, then asserts that Appearing fired exactly once. That pins down both the persistence and the absence of duplicate lifecycle events.